The code that uses SQLQuery objects is full of explicit casts to QueryLegacyResult. This happens wherever it reads Success or EOF, calls Close or Skip, or uses the typed field getters. The casts make simple query handling hard to read. The wanted outcome is that callers use these members directly on the query, with the same behaviour.

In this folder-creation method, the query is cast to QueryLegacyResult three times after the lookup for existing folders with the same name. The first two casts check Success and call Close, and the method returns null on failure. The third cast closes the query after the loop over the results. The same pattern recurs in the save routine, the log record manager and the existing-equipment code. There it covers EOF, Skip and the FieldGet…ByName helpers, and related redundant (object) casts inside __Usual constructors. If SQLQuery itself exposes these members, presumably because it now derives from QueryLegacyResult or declares them directly, the casts are noise. I still need to confirm which of the two it is.

I am dropping the casts instead of adding wrapper helpers, because the members already carry the right names. The control flow must stay exactly the same: on failure, close and return null, and otherwise close after the loop. For testing, a failing lookup should still return null, and a successful one should still produce the new folder with id 0 until Save runs. The project must build with every cast removed.